When a document is saved with encryption and a cross-reference stream instead of a classic trailer, the trailer dictionary of that stream lacks the Encrypt entry. Readers then cannot decrypt the file. Encrypted output should open correctly whichever cross-reference format is used.

Today, when security settings are present during save, `m_encrypt` gets the result of `security.DisableComponent()` and `CloseDatabase` assigns its object number. When writing the cross-reference stream, the code fills the stream dictionary with Root, Size, an optional Prev, and ID, but never Encrypt. The classic trailer path probably already writes Encrypt from `m_encrypt`; I still need to confirm that. The stream path simply misses it, so the fix is to set `PdfNames.Encrypt` on that stream whenever `m_encrypt` is non-null.

Adding the check exposes a second issue. When no security is configured, `m_encrypt` is never assigned, so a value left from an earlier encrypted save of the same document would leak into a later unencrypted one. Clearing `m_encrypt` to null in that branch fixes this. A test should save an encrypted document using cross-reference streams, check that the trailer stream's Encrypt entry is the encryption dictionary, and reopen the file. It should then save the same instance again without security and check that no Encrypt entry is written.